Closing a user search screen does not fully retire its view model. A later change to a User elsewhere still runs a reload of that screen's data. The same happens on the other search screens. Once a screen is closed, or its view model has been collected, these events should do nothing.

In the UserSearchVM constructor, a lambda is registered with _entityEventStore for EntityChangedEvent<User>, and it calls LoadDataAsync fire-and-forget. That lambda captures this. For as long as the store keeps the handler, it probably keeps the view model reachable, and every User change reloads a screen nobody is looking at. There is no unregister call I can rely on here. The fix needs to live at the point of registration.

Inside the lambda, I'll hold the view model through a WeakReference<UserSearchVM>. A local closed flag gets set by a RequestClose subscription. The handler then reloads only if the flag is unset and the target still resolves. The lambda must not touch this directly, or the strong capture comes back. I'll use the same pattern in the Vehicle, Product, Customer and Supplier search view models. Where those queue work with BeginInvoke, they call self.LoadDataAsync.

A test should check two things: after RequestClose, raising a User change does not call LoadDataAsync; before close, it still does.